The line-matching code in PruefAnsichtDienst that gathers an item's description lines and its discount line uses variable names whose meaning is unclear (`lkDnStart`, `lkDnRabatt`). The comments even refer to one of them by that name, which makes it harder to follow. Elsewhere in the same class, the chosen line is held in `erwaehlt`, a misspelling of "gewählt". I want these names to say plainly what they hold, so the next person reading this code is not slowed down. The behaviour must not change in any way.

The description matching works like this. It starts at `start + 1` and goes through the description line by line. For each line it looks at most 60 text lines ahead, stopping at `ende`, for a line whose normalised words contain the expected pattern. When it finds one, it pulls in the gap lines that sit on the same page as both matches. It records the hit and moves its lower bound to `j + 1`. That lower bound is `lkDnStart`. It only ever moves forward, so it is really "search from here". The discount search is a separate loop. It runs from `start + 1` to below `ende` and below `start + 60`, and skips lines on another page or with a different split percent than `rabattSoll`. It stops if the line is already in `gefunden`. Otherwise it appends the line and re-sorts by `IndexVon`. Its loop variable, `lkDnRabatt`, is just a line index.

The prefix "lkDn" is unclear and tells the reader nothing. So I am naming the variables by their role. The moving bound becomes `suchAb`. The discount loop counter becomes `zeilenIndex`. In the other part of the partial class, I am correcting `erwaehlt` to `gewaehlt`. That matches the existing comment "Hinter die gewählte Position" and the user message "bitte zuerst eine Position wählen".

I thought about going further and moving the two searches into helper methods. That would mix a structural change into what should be a review-free rename. The 60-line windows, the page checks and the reference-based sort are subtle enough that I don't want to touch them in the same step. So this is only a rename.

What has to change along with the names: the comment that says the bound "only moves forward" names the variable and must use the new name. Every use inside the nested gap loop, the `for` header and the assignment after a match has to change too, or the build breaks. That gives a compile-time check that nothing was missed. In the copy branch of the new-position code, every read of the chosen line changes: Bezeichnung, ArtikelNummer, Beschreibung, Menge through WieGedruckt, Einheit, Einzelpreis with the 0 default, Steuersatz with the 19 default, Betrag, and the "Kopie von" text. The same goes for the null checks and the choice of `davor`.

No new test is needed for a rename, but whatever covers this code should keep passing unchanged. If coverage is thin, I would pin down a few things. A wrapped description should collect its in-between lines only when they are on the same page. The discount line should be appended only when it is not already part of the frame, and it should end up in page order. A copy with no chosen line, or with a left-out chosen line, should still return the "Zum Kopieren…" message.